The order list form opens several modal dialogs and never disposes them once they close: the order import dialog, the pack-state update dialog and the goods label print dialog. In WinForms, a form shown with ShowDialog is not disposed when it closes, so each use leaves its window handle and other resources alive until the garbage collector gets to them. Each dialog should be released as soon as the user closes it, with nothing about the dialogs' behaviour changing for the user.

Right now the import handler creates frmImportOrder with Owner set and calls ShowDialog on it without keeping a reference. The pack-state handler builds frmUpdatePackStateType, sets Str_JoinId from GetCheckedIds(dg_list), sets Owner and shows it. The print handler fills str_DataFile and intPrintQty on frmPrintGoodsLable and, when ShowDialog(this) returns OK, calls UpdatePrintCount and LoadDetail. None of them calls Dispose. A modal dialog is hidden on close, not disposed, so these forms and their handles stay around. Repeated imports or prints pile them up.

I am wrapping each dialog in a using block rather than adding explicit Dispose calls. The handlers already sit inside try/catch, so with using the form is still disposed if ShowDialog or the code after it throws, and no finally block is needed. The code that depends on the dialog's result stays inside the block: the OK check, UpdatePrintCount and LoadDetail. The calls that refresh afterwards, btn_search_Click and SearchData, move after the block because they do not touch the form. Owner can go in the object initializer, while the Str_JoinId assignment stays inside the block.

Beyond that, the only thing to check is that none of these dialogs is used after it closes. Another look is needed to see whether other forms in the project use the same undisposed ShowDialog pattern. A test could open each handler's dialog, close it, and assert that IsDisposed is true and the list still refreshes.